The raid system messages that count down to a raid's start and end show the wrong number of minutes whenever more than an hour remains. For example, 1h05m is announced as 5 minutes. The messages should report the full remaining time in minutes so players are not misled about raid timing.

In TGUISystemMessage, both raid branches work out a TimeSpan from InEventDungeon.StartTime or EndTime minus TGUtil.CurTime() and read span.Minutes. That property holds only the minute component, so any whole hours are dropped. With 1h05m left it returns 5, and with exactly 2h left it returns 0, so the `min > 0` check posts nothing. The fix is to use TotalMinutes cast to int, which truncates toward zero. I prefer that to rounding because truncation keeps the existing rule that anything under a minute gives 0 and posts nothing. For a negative span, such as a start time already past, truncation gives 0 or less and the guard still holds back the message. The comment describing Minutes needs rewording to match, and the end-time branch needs the same change.

A test should check that 65 minutes stays 65, that exactly 60 minutes gives 60 and not 0, and that 59 seconds gives 0. It should also confirm both the start and end messages. Whatever formats `min` further down should probably be reviewed too, since it can now go above 59.